The field in GameManager that tracks the free coin gift is called `freeCoin`, but it does not hold coins. It holds the time, as a string, when the next free gift becomes available. Readers of CheckFreeGift, RemainFreeGift and the gift-granting code can mistake it for an amount or a flag. Please rename it so the name says it is a timestamp. Behaviour must not change, and existing players' saved "Free Coins" values must still load.

Right now `freeCoin` is a private string in GameManager. On load it is filled from PlayerPrefs under the key "Free Coins". If nothing is saved, it defaults to `UnbiasedTime.Instance.Now().ToString()`, so the gift is ready right away on a first launch. CheckFreeGift parses it and checks `<=` against the current unbiased time. RemainFreeGift subtracts the current ticks from its ticks to get the time left. When a gift is taken, the field is set to now plus `freeInterval` minutes, stored back under "Free Coins", and saved. In every place it is used it is a point in time, so the name `freeCoin` misleads anyone who does not follow it to its uses.

I will rename it to `freeCoinTime`. It is private, and no other file changes, so the load, the two readers and the assignment with its SetString call are the only places to update. I am deliberately leaving the PlayerPrefs key "Free Coins" unchanged. Renaming the key would make existing installs lose their saved time and fall back to "now", which would hand out an early gift. The key is persisted data, not an identifier. The parsing and formatting stay exactly as they are, so the stored string format does not change. A broader cleanup, such as switching to a DateTime field or a ticks-based format, would touch persistence and is out of scope.

Since this is a pure rename, a test should show that the behaviour is the same. A saved "Free Coins" value in the future makes CheckFreeGift false, and RemainFreeGift returns a countdown for it. A missing key means the gift is ready right away. After a gift is granted, the stored key holds a time about `freeInterval` minutes ahead.